Number formatting for SQL is being consolidated into the shared VelvoRia.Utils.NumberUtil, so that every persistence class renders numeric values through one helper. The fixed-asset (Inmovilizados) record class that builds its own insert and update statements still calls the older VelvoRia.Persistence.Util.NumberUtil for the kilometre/hours, commissioning-line and amortisation-line fields. It should use the shared helper like the CRM, cost-imputation and budget classes being moved alongside it. That keeps its statements formatted the same way as the rest and stops the persistence layer from depending on its own number helper.

This class builds its SQL by string concatenation. In the insert, the text columns go through VelvoRia.Persistence.Util.Converter.fixString and are wrapped in quotes. Three numeric fields, InmKmHo, InmLCom and InmLAmo, go in unquoted through VelvoRia.Persistence.Util.NumberUtil.toString. The update statement uses the same three calls, this time after "InmKmHo = ", "InmLCom = " and "InmLAmo = ". Every call is written with its full namespace, so the class does not depend on a using alias for the helper.

The move is part of a wider relocation of NumberUtil into VelvoRia.Utils. Other persistence classes are already being pointed there. Some get explicit VelvoRia.Utils.NumberUtil calls, as in the CRM opportunity contact and competitor classes and the budget cosptes1 class. The cost-imputation invoices class only has its NumberUtil alias retargeted. If this file keeps the old fully qualified name, it is tied to the helper being phased out. It breaks the build as soon as that helper disappears, and until then it may format numbers differently from its neighbours.

Because every call here is fully qualified, the smallest faithful edit is to replace the namespace prefix on those six calls: one InmKmHo, one InmLCom and one InmLAmo in the insert, and the same three names in the update. I could add a using alias like the invoices class does and shorten the calls. That would mix two styles in one file, though, since Converter stays fully qualified. Converter and DateUtil are not moving, so the fixString calls stay exactly as they are. I need to keep every quote, comma and separator unchanged so the column order and the SQL text stay the same.

The main thing that could break is a difference in behaviour between the two toString implementations. That covers decimal separator and culture handling, how whole values and fractions print, and which overloads exist for the types of InmKmHo, InmLCom and InmLAmo. I need to check that VelvoRia.Utils.NumberUtil has a matching overload for each of these field types. I also need to check that it prints a dot decimal separator whatever the current culture is, because the value lands unquoted in SQL and a comma would shift the columns. If it does anything different, that has to be settled inside the shared helper rather than worked around here.

Beyond this file, I should search the rest of the Inmovilizados namespace and the wider persistence project for remaining references to VelvoRia.Persistence.Util.NumberUtil. That includes short forms like Util.NumberUtil inside VelvoRia.Persistence, such as the inmcomp insert, and any using aliases. That way the old helper can eventually be removed without surprises. The project holding this class also needs a reference to the assembly that contains VelvoRia.Utils, which the sibling classes probably already rely on.

A test should build an instance with fractional and zero values for InmKmHo, InmLCom and InmLAmo. It should run under a culture that uses a comma decimal separator and check that the generated insert and update strings contain the numbers in dot-separated form. It should also check that the numbers are unquoted and in the right column and assignment positions. Running the same strings before and after the edit should give identical text.